When the schema is built from the model (for example a fresh Desktop database with no seed), text columns such as Conta.ContaAg or Usuario.UsuarioSobrenome come out NOT NULL. The controllers and forms save records without those values, so inserts fail. A column should be required only when it is explicitly configured that way, matching the real database.

OnModelCreating applies the migration configuration, the generated model, the table names and then the Postgres adjustment, but nothing undoes EF's nullable-reference-type convention. Any non-nullable string property therefore becomes a required column. The existing database tolerates nulls in those columns, but a schema created from the model, such as the Desktop bootstrap with no seed file, does not. An account saved with only the fields the API form sends, or a user with no surname, then fails. Changing every entity's annotations to string? would be large and easy to get wrong, so I am relaxing this in the model instead.

After the table names are set and before the Postgres and SQLite passes run, I walk every property. Where it is a non-value-type, not already nullable, not part of a key or a foreign key, and its nullability comes only from convention or has no source, I make it nullable. Explicit IsRequired and [Required] keep a Explicit or DataAnnotation source, so they stay required. Tests should insert a Conta without agency, number or card digits, insert a Usuario without a surname, and create the Desktop database from the model and write to it.